Across the mCourier_BAL code, string values are routinely passed through a redundant ToString() before further string calls, such as delStatus in updateRunhseet. This is noise that obscures intent and makes review harder. Remove these no-op conversions without changing behaviour.

In updateRunhseet, delStatus is already declared as a string parameter. Calling ToString() on it before ToLower() returns the same instance, so it adds nothing. The check that decides whether a delivered runsheet entry triggers the booking lookup by fullCNoteNO is therefore unaffected by dropping it. One nuance is the null case. If delStatus were null, both the current form and the simplified form would throw a NullReferenceException, so behaviour does not change there either. I am not adding a null guard, because that would be a behaviour change rather than a cleanup.

The same pattern appears elsewhere in the BAL, on CityName, MaxVouNo, MaxCRNo, the connection string and response text, and I am cleaning those up in the same pass. The SMS helpers get similar small tidy-ups. A test only needs to confirm that a "Delivered" status with a non-empty C-note still reaches USP_GET_BookingByCNote, and that casing is still ignored.